When a grid has hidden columns, the Schema.ini written alongside a CSV export lists those hidden columns and numbers every column in collection order. The CSV holds only the visible columns, so the Col numbers no longer line up with the file's columns. The schema should describe exactly the columns the export writes, in the same order.

GetSchemaINIContentFromGridView loops over cGridView.Columns, so a hidden column still gets a ColN entry and shifts every column after it. The CSV export writes only visible columns, which is why the two disagree. The fix is to iterate cGridView.VisibleColumns instead. That collection is probably in visible order rather than Columns order, so reordered columns are handled as well. The type mapping stays as it is, with anything unlisted written as Text. The summary comment currently says hidden columns are included, and it needs to say the numbering follows visible order as the export writes it.

For the test, I'll hide "Name" on the existing grid, export with ExportToCsvWithSchemaINI into a created folder, and check that the CSV starts with "ID,Finish". I'll also check that Schema.ini ends with Col1=ID Text and Col2=Finish Date, which confirms Name is gone and the numbering has closed up.